Registering a calculator function means wrapping each lambda in a long explicit cast such as a Func of nine doubles, which is noisy and easy to get wrong. I want to pass the lambda straight to Context.Calculator.AddFunction and keep every function's behaviour the same.

Today each RegisteFunction, including P_HALF_NEG here, casts its lambda to a Func with one double per argument plus the return. The lambdas have untyped parameters, so the cast is what gives them a type. That suggests AddFunction probably takes a general delegate, which leaves the compiler no target type to infer from. I'd rather have the calculator expose AddFunction overloads typed as Func of doubles for each arity we use. I could instead hide the casts behind a helper, but every call site would still need to name the arity. The overloads need to cover the arities in use: three, four and eight parameters, all taking doubles and returning a double. They must not clash in a way that leaves an untyped lambda ambiguous.

Every registration in this namespace drops its cast in the same way, P_HALF_NEG through RMS_HALF. Only the wrapping changes. The bodies stay as they are, including the 3/2 scaling and the phase-compensation calls. A test should register and evaluate a few of these functions, for example P_HALF_NEG, U_HALF and RMS_HALF, and check they give the same values as before. It should also check that the eight-argument parameter order still matches what callers pass. P_HALF_NEG takes U1, U2, U3 and then I1, I2, I3, while Q_HALF_TOTAL alternates U1, I1, U2 and so on.